When a custom parameter's expression or unit is edited, the stored values of every device custom parameter built on it stay as they were. The values are the current value and the hourly, daily, monthly and yearly statistics in MongoDB. The recalculation entry point exists, but calling it throws NotImplementedException. Those values should be recomputed from the device parameters the expression refers to, from the custom parameter's creation time onward. Until then, charts, reports and any alert that watches a device custom parameter work from numbers the new expression would not produce.

Today `CalculateDeviceCustomParameterUpdateService.Calculate(customParameterId, createdDatetime)` only throws NotImplementedException, so any caller that reaches it after an edit fails. The class has no constructor and no dependencies. I need the relational context to read the custom parameter's expression and its device custom parameters, and `IMongoDatabase` to read the device parameters' statistics and write the custom ones. I'll inject both. The DI registration and the existing callers probably need a look so that they construct it this way.

The expression names device parameters by id in braces, like "{12}*{7}", so I pull the distinct ids out with a regex. For evaluation I substitute each value, parenthesised and in invariant culture, and run it through `DataTable.Compute`, the same way unit conversion expressions are evaluated. That keeps custom parameters and conversions under one expression dialect, so I'm not writing a second parser. The current value is the expression over the device parameters' current values, which are parsed with the invariant culture. For each period I group that period's readings by device parameter, and I skip any period where one of the referenced parameters has no statistics. The average is the expression over the averages. Min and max come from the expression over the minimums and over the maximums, and I take the smaller of the two as the minimum so that an expression that reverses order, such as a subtraction, doesn't produce min greater than max. The count is the smallest count, and the sum is average times count.

I compute everything before writing anything. If an expression fails inside `DataTable.Compute`, the exception surfaces before any delete, and the stored values stay untouched. Writing is a replace: I find the existing documents for these device custom parameters from the starting period onward, delete them by `_id`, and insert the new set. I considered updating documents in place, but periods can appear or disappear when the expression's parameter set changes, and delete-then-insert handles that without matching keys. The Mongo filter can only cheaply express `Year >= since.Year`, so the finer comparison against the first hour, day or month runs in memory after the fetch. For the yearly collection the year filter alone is enough.

For edge cases: a null `createdDatetime` falls back to `DateTime.MinValue`, meaning all history. A missing expression or no device custom parameters returns early. When any input value is null, evaluation yields null. For the current value that means the old current documents are removed and none are inserted. For periods, the min/max come out null if either side is null. Each device custom parameter gets an identical copy of the computed results, because they share the expression.

On the other side, the custom parameter model now defaults `CreatedDatetime` to `DateTime.Now`, so new rows carry a starting point for recomputation. I'll note that in a comment on the property.

A test should pin down the following:
- the averaging, min/max swap, smallest-count and sum rules on a small expression over two parameters;
- that a period missing one parameter produces no document;
- that documents before the starting hour, day or month are left alone while later ones are replaced;
- that a malformed expression throws without having deleted anything.